When no destination folder is chosen, renaming should happen in place in the source folder. The destination box should show the source folder instead of staying empty. The rename must still run and record undo entries, so users can start without picking a destination.

The current test loads a folder through the `Load` helper and sets the uppercase option. It then records only whether `buttonstartrename` is enabled before clicking it. It never states what the destination is, so it does not prove that an empty destination falls back to the source folder. I want the test to pass an empty destination to `Load` explicitly. That needs `Load` to take a destination argument, and its other callers probably need a look. The test should then require two things at once: the start button is enabled, and `ComboBox_Destination_dir.Text` equals the loaded folder.

Renaming the test to say that no destination was chosen makes the intent clear. The existing checks on `UNDOLIST` and `ListBox_log` stay as they are, so the test still confirms that the in-place rename wrote undo entries. The edge case to pin down is an empty string rather than a missing value, since that is what a user leaves behind by clearing the box.